When the page addin starts, the editor offers no way to create or edit pages. There is no page designer and no working toolbar "Open" command. The addin should open with a blank page ready to edit and let users open existing page files. Without this, the page module cannot be used for authoring.

Today the addin's BildItems calls base.BildItems and then registers the assembly's menu commands through IMenuService. Nothing registers a page designer with oXModelDesignerFactory, and nothing binds the "Open" command in oXCommndFactory. So the workspace has no way to build or show a page editor. The fix belongs in this same startup hook, right after the menu commands, so everything is wired in one place. First I register a builder keyed on typeof(ucPage).Name. Then I add "Open" pointing at the open command type. Finally I create one designer through the factory, call NewPage and show it with oXWorkSpace.WorkSpace.ShowWindowContent.

I go through the factory and do not construct ucPageDesigner directly. That keeps creation symmetric with the open command, which asks the factory using the same type name. This relies on the registration order: the builder must be added before Create, or the cast to IPageDesigner fails. The file also needs a using for PortalBuilder.IDE. A test should check three things at startup: one designer with a new page is shown, "Open" resolves to the open command, and creating a designer by the page type name yields an IPageDesigner.